When the GD25 status-register clear/verify step reads Status Register 1 or 2 and the read itself fails, nothing reports the failure. The code then compares whatever ends up in the buffer, so the error looks like a value mismatch or is missed entirely. A failed read should stop the operation with an error that names the register and gives the device status and response text.

In this clear step, each status register is read with _apiV04.ReadDataFifo into readBuffer, and the returned spiApiResponse is thrown away. A comment even admits that a failed read "shows up only as a value mismatch below". The mask comparison afterwards only checks the bits set in the settings mask, and register 2 is also ANDed with the OTP mask. A failed transfer can therefore leave a buffer that happens to pass, or it fails with an error that blames the register contents when the real cause is the link. The sibling GD25 algorithms have the same gap, and I'm fixing them the same way so the family behaves consistently.

The fix is to capture the response for both reads (opcodes 0x05 and 0x35) and throw a ViperException when Fail is set, before the buffer is used. I'm staying with SPI_FLASH_WRITE_REGISTER_FAILURE because that is the code this step's own mismatch error probably already uses, rather than a generic read code. The message includes "Failed to read Status Register 1" or "2", plus ResponseValue as eight hex digits and ResponseString. That way the caller can tell a read failure from a real mismatch. I can reuse one response variable for the second read. A test should wrap the API so that every ReadDataFifo fails, run this class, and check that the message names Status Register 1, since the first read should stop the operation.